When the About panel is finalised rather than disposed, its Dispose(false) path still disposes the components container and the tooltip. Finalisers must not touch other managed objects, so this can throw or act on parts that are already finalised. The finaliser path should leave the panel's parts alone, and a test should pin this down.

In AboutPanel.Dispose(bool), the guarded block disposes components when disposing is true and components is not null. After that block, the method disposes components again and toolTip1 without any check, and then calls base.Dispose. So a finaliser call with disposing set to false still reaches into managed objects. A normal Dispose disposes components twice. The unguarded components.Dispose would also throw if components were ever null. The fix is to move the toolTip1 disposal inside the guarded block and drop the unguarded calls. That restores the standard pattern, where managed parts are released only on an explicit Dispose.

The test in MainWindowTests builds the panel through ModalWatcher.Run. It reaches the protected Dispose(bool) by reflection and calls it with false. It then reads the private components field and checks that the container still holds its components, since disposing a container empties it. Last, it calls panel.Dispose() so the real disposal still runs afterwards.